The TIN clip geoprocessing tool's code uses variable names that misdescribe what they hold. The variable holding the input TIN is called "newTin", although it is the existing input TIN (opened from a dataset or taken from a layer), not a newly created one. The string passed to SaveAs is called "sWorkspace", although it holds the output data element's catalog path, not a workspace. Readers are misled about what is being opened, released and saved. Rename these so the names match what the values are. Behaviour must not change.

In Execute, the tool unpacks the input TIN parameter. It either opens the dataset through m_GPUtilities.OpenDataset or decodes the layer and takes its Dataset. It stores the result in a variable named newTin. The comment right there says edits never touch the layer itself, so this object is simply the input TIN. Later it is cast to ITinSurface3 to run Extract. Its IsDelaunay flag decides whether clipping is applied. In the finally block it is released with Marshal.ReleaseComObject. Nothing new is ever created into it: the actual new TIN comes from Extract as an ITinEdit. So "newTin" suggests the wrong object and makes the release in finally look like it frees the output. I'll rename it to tin.

Similarly, sWorkspace is filled from pDataElement.CatalogPath and handed to edit.SaveAs. Alongside it sit sName and sPath, taken from Name and GetPath(), so "workspace" invites confusion with the path. SaveAs receives the full catalog path of the output TIN. I'll call it sCatalogPath to match the property it comes from.

I'm choosing plain renames over restructuring, such as introducing separate variables for the layer and dataset cases or folding the path strings together. That keeps the change purely cosmetic and easy to review. Every use must be updated consistently: the declaration, both assignments in the DETin and layer branches, the ITinSurface3 cast, the IsDelaunay check, the null check and release in finally, and the SaveAs argument. Because the names are locals in a single method, nothing outside it is affected, though I should grep the rest of the method for any stray reference I might miss. The compiler will catch any leftover old name.

No behaviour changes, so a test only needs to confirm that the tool still runs as before. Clipping a TIN by a polygon should still produce an output at the given catalog path, with clipping applied only for non-Delaunay input, and the input TIN should remain unchanged and released.